The phase curves the tool computes for several filter responses are wrong. The third-order low-pass and high-pass phases, and the fourth- and eighth-order phases of the other filter family, deviate from the true phase of their transfer functions. The error grows as frequency moves away from the corner, and at high orders the curve can land in the wrong quadrant. Anyone reading the plotted or exported phase gets misleading numbers. Each order should give the exact phase of its normalized denominator polynomial, and the low-pass and high-pass versions should mirror each other under ω → 1/ω.

Each branch takes the normalized frequency powers (Omega, Omega2, … ) and computes the phase as the negative arctangent of imaginary over real part of the denominator evaluated at s = jω. The result then goes to Return180L or Return180H for branch correction. For the third-order Butterworth-style polynomial s³+2s²+2s+1, substituting jω gives a real part of 1−2ω² and an imaginary part of 2ω−ω³. The low-pass branch adds ω³ instead of subtracting it. The high-pass branch replaces ω with 1/ω but uses 1−1/ω² where it should use 1−2/ω². Both are simple derivation slips.

The fourth- and eighth-order branches of the second family have a deeper problem. For a polynomial whose leading and constant coefficients are both 1, the real part at jω ends with +ω⁴ (or +ω⁸). Every one of these branches drops that top term. That is harmless near ω = 0 but dominates above the corner, so the denominator's sign flips at the wrong frequency. This probably confuses the quadrant handling in Return180L and Return180H as well. The low-pass branches also have their odd coefficients in reverse order: 3.124ω − 3.201ω³ where the high-pass side uses 3.201 and 3.124 in the other positions. The eighth-order case has the same reversal. I take the high-pass side as the reference, since its coefficients follow the polynomial order. I put the low-pass coefficients back in the same order and add Omega4 and Omega8 to the real parts on both sides.

I'm keeping the closed-form atan-of-ratio approach and not switching to Atan2 over a complex denominator. The range correction lives in Return180L and Return180H, and their conventions depend on the plain Atan result. Changing that would mean reworking those helpers for every order. Omega4 is already used in the eighth-order branch, but I still need to confirm that Omega8 is computed wherever Omega is set up. I should also check that Return180L and Return180H switch quadrants correctly now that the real part changes sign in a different place.

Tests should check known values. For the third order, the phase at ω = 1 should be −135° once branch correction is applied. Each fourth- and eighth-order low-pass phase at ω should match the high-pass formula evaluated at 1/ω. Points well above and below the corner should confirm the phase keeps approaching its expected asymptote and does not jump back.